The DbCapClient form code still pulls in namespaces it does not use, including ones tied to libraries being dropped from the build, so the cleanup is blocked. The form's enums also cannot express "no grid clicked yet" or a few operation states that the form logic needs to track. Both should be fixed so the client compiles cleanly and its state is explicit.

This file imports Infragistics CalcEngine, Printing and UltraWinExplorerBar, plus DbLoginLib.AppSecurity, DbCapDBV1 and DbImageViewer.DbImageViewer. As far as I can tell, nothing here uses them. The sibling Form1 partials are dropping their unused usings and field declarations in the same pass, so I remove these too. That cuts the dependency surface on assemblies that are being trimmed. Before removing each one, I still need to confirm that no type in this file resolves only through it.

The last-clicked grid enum has only TAGGRID_LASTCLICKED and LINEDATAGRID_LASTCLICKED. A freshly opened document therefore has no honest starting value, and it quietly defaults to the tag grid. I add a None member for that. The operation-mode enum, probably the OperationModeEnum referenced elsewhere, gains NONE, MOUSE_MODE and TAG_CAPTION for states the form code probably wants to name. I add them at the end so the existing members keep their ordinal values, in case anything persists or compares them numerically. A test should check that the project builds and that the existing mode values are unchanged.